The menu-list builders in the HA_11_2D_0701_NMS8x device model cast every element to MenuListItem even though the array is already typed MenuListItem[]. The noise makes these long lists hard to read and review. They should be plain element initializers with identical contents and order.

This method returns a MenuListItem[] holding two ParameterMenuListItem entries, a ColumnbreakMenuListItem and an ImageMenuListItem, and each one is wrapped in a (MenuListItem) cast. Since the array's element type is MenuListItem, C# already converts each initializer implicitly, probably because these are subclasses. The casts do nothing at runtime and only add clutter. I drop them and keep every constructor argument as it is: the 0 index, MenuListItemAttribute.Wizard and .Image, the parameter names, the image reference string and the trailing false. Order matters because the column break separates the parameter column from the image, so I leave the order alone.

The same pattern appears across the sibling builders: the drum-table wizard, the display page, and the files that use numeric casts such as (MenuListItemAttribute) 4 and 64. I clean those the same way and leave the attribute casts in place, since those are not redundant. A test should check that each builder still returns the same item types, names and order.